The Word marking option provider cannot be created or cleaned up. Nothing builds it from a document window, its marking options, an owning window and the document's requirement binding manager. Once built, it needs to track selection changes and requirements being added or removed. It must also stop listening when the document closes, so that closed documents are not kept alive or refreshed.

The provider already has the fields, the `OptionsChanged` event and handlers such as `BindingManager_RequirementBindingAfterAdd`, `BindingManager_RequirementBindingAfterDelete` and `Application_WindowSelectionChange`. Nothing sets the fields, and nothing connects the handlers. I want to give it a constructor that takes the `Window`, the list of `IWordMarkingOption`, an optional `IWin32Window` owner and the `RequirementBindingManager`. It throws on a null window, option list or manager. It takes `_application` from `window.Application` and sizes `_markingOptionsEnabled` to match the options. It then subscribes to the three events and calls `RefreshSelectionOptions(_window.Selection)` right away, so the enabled state is correct before the first selection change. The owning window may be null, because it only parents dialogs.

`Dispose` undoes exactly those three subscriptions, guarded by `_disposedValue`, so that a second call does nothing. This follows the same shape as the Excel provider, so the two add-ins stay alike. The difference is that Word listens on the application, which is shared across documents, while Excel listens on the workbook. That makes unsubscribing in Word more important, because a provider that is left subscribed keeps reacting to other documents' selections. A test should check that a null window, option list or manager throws, and that the initial refresh runs. It should also check that after `Dispose` no selection or binding event reaches the provider, and that disposing twice is harmless.